The partial ring shape treats its start and end angle limits inconsistently. An end angle of 360 is not read as 0 when checking whether a point falls in the angle range, so a hit near 0° can be wrongly rejected. The drawn span should also be a full ring when the limits are 360° apart. Separately, MaxLength should reflect only the current geometry after each rebuild.

In the range check, Atan2's result is converted to degrees and moved to 0..360 when negative. Each limit is shifted only when it is negative, so a limit of 360 stays 360. The point's angle can never reach 360, so comparisons against a limit written as 360 fail. I will normalise both limits with (x + 360) % 360, which maps 360 to 0 and still maps −90 to 270. In MakeSurface the span is end minus start, plus 360 when it is not positive. Taking that difference modulo 360 before the existing wrap turns any exact multiple of 360 into a full 360 ring. The 300-to-60 example still gives 120. C#'s % keeps the dividend's sign, so the existing "if range <= 0" step is still needed.

MaxLength is only ever raised with Math.Max and never cleared, so after a rebuild it keeps the old maximum. I will reset it to 0.0 at the start of MakeSurface, here and in the other shapes' MakeSurface. Tests should check three things. A hit at angle 0 is accepted when the end angle is 360. Limits of 0 and 360 draw a full ring. Rebuilding with smaller data gives a smaller MaxLength.